The tutorial step methods in TutorialPopup name their locals inconsistently. The first sponsor-mission step calls its area data tempItem while every other step calls it TutorialArea. Across all the steps, the highlight size is held in a misspelled tempvSzie, and in one place in tempvSzie2. Anyone reading or copying one step into another trips over the mismatch and the typo. I'd like the locals named the same way in every step, with readable spellings, and the second-area size named for what it measures. Behaviour must not change, and serialized fields must keep their names.

Each tutorial step in this partial class builds a TutorialAreaData, works out a highlight size, and converts the target's world position into overlay space through gob_TargetPos. It then sets the text and arrow and adds the result to m_ListItemAreaData. The steps repeat one pattern, which is why they tend to get copied between each other. The first sponsor step still calls its instance tempItem, while the later steps use TutorialArea. The size local is spelled tempvSzie everywhere, copying the misspelling of the field vSzie.

What I want is a pure rename inside method bodies. tempItem becomes TutorialArea, to match its siblings. tempvSzie becomes vecSize. In the step that builds a second area covering three skill items plus the reset button's height, tempvSzie2 becomes vecSkillListSize, because that describes what it measures better than a numeric suffix does. Each rename is local to one method, so no other file is affected.

I am deliberately leaving the field TutorialAreaData.vSzie as it is, even though the locals now read better. Renaming it would touch the data class and every reader of it, and probably AreaScreenInit. If anything serializes the field, renaming it could also break that. That belongs in a separate, wider change. For the same reason I am not pulling the repeated size, position and arrow logic into a helper, however obvious that looks. Doing so would change the structure of every step, and it would be easy to lose ordering details that matter. One example is that nTextLen = 0 must come after AreaScreenInit, which sets it to 99999.

I still need to check for name collisions. In the first step, the new name TutorialArea must not clash with any other local or parameter in that method. The step with TutorialArea2 already uses that name, so vecSkillListSize has to be unique there as well. It is also worth confirming that no method declares both vecSize and some other local of that name in an enclosing scope. C# would reject that at compile time, so the compiler catches it.

Some edge cases stay exactly as they are, and renaming does not touch them. Several steps call GetComponent<BoxCollider>() and will throw if the collider is missing. The team-info steps index m_ItemList[0] and m_listComSkillItem[0] and will throw on empty lists. The margin step adds 10 to the size's x and y. The arrow offset is 0.6 times the width and 0.3 times the height. None of this moves. One comment mentions a line number ("line 624") that is probably stale already. I'm leaving it alone here so this change stays limited to names.

For verification, the project should compile cleanly. A run through each sponsor and team-info tutorial step should show the same highlight boxes and arrows as before, and the same m_ListItemAreaData contents, including the 200x90 first box with its arrow offset to the right. No serialized inspector values should shift, since only local variable names change.